The plugin has no master switch. A server or client owner who wants Armory installed but inactive has to remove the DLL. I want a General/Enabled config entry, on by default. When it is off, Armory should still load its packs, log a warning that it is disabled, and then stop without applying any Harmony patches.

Right now Load binds the diagnostic and pack-authoring entries, sets PluginDirectory and PacksDirectory, and calls ReloadPacks. After that it always creates the Harmony instance and runs PatchAll, so the only way to turn Armory off is to uninstall it. The Enabled entry already exists in a separate file as a ConfigEntry<bool> property. So I am turning Plugin into a partial class, letting that file declare the property, and having Load bind it. I am not adding another static field here.

I bind Enabled with the other entries and check it only after ReloadPacks. That way the registry is still filled while the mod is disabled, and code that reads the registry, such as commands, probably still sees the packs. Anything set up after the check, like Harmony, tickers or command registration, has to stay skipped. I still need to check that nothing before the return depends on patches. A test should confirm that with Enabled=false, no methods are patched, the warning "Armory is disabled in the config, nothing patched." is logged, and the packs are still loaded.